The startup code collects one on/off flag per module from the configuration, keyed by the module's enum name, before handing them to `EWR_Plus.Run`. The dictionary and the loop variable have names that suggest this is settled licensing status or scratch data, which misleads readers. The wanted outcome is names that say these are configuration-read module flags, with behaviour unchanged.

Right now the code fills `isModuleLicensedDict` with `false` for every `RalratoModuleType` member. A second pass copies each entry into a local called `temp`, passes it by `ref` to `configIO.ReadBoolFromConfig` under the enum member name, and writes it back. The dictionary then goes by `ref` to `EWR_Plus.Run` with the licence key and company name. So at this point the dictionary only holds per-module booleans from the config, defaulting to false, probably when a key is missing, though that depends on how `ReadBoolFromConfig` treats absent keys. Calling it "is licensed" claims more than the code establishes here. `temp` says nothing about what the value means.

I'll rename the dictionary to `modulesConfigCheck` and the local to `enabled`. I'm not adding a comment to justify the old name, because the name is what readers trust. I'll keep the two loops and the copy through a local, since an indexer can't be passed by `ref`. Both are locals, so nothing else in this file depends on them. The matching parameter name inside `EWR_Plus.Run` still needs a look for consistency. Nothing should change in behaviour: a check should confirm that the same config values reach `Run` for every module, with false when unset.